The list/grid loop activity is hard to read. A list-view node is held in a variable called `table`. The per-iteration item and grid row are held in underscore-prefixed locals, `_item` and `_gridItem`. The sort comparers use `a1` and `a2`. The regex that finds characters to replace in header names is named `input`. In the list branch, `_index` just copies `s.Index`. These names mislead readers about what the values are.

I want the activity's local names to say what each value is, in line with the sibling interactivity activities. Behaviour must not change at all: the same variables, the same dataset columns and values, and the same sort order.

This activity sets up a loop over either a list view or a grid. In ExecuteIteration it fills the result variable and, when requested, a single-row dataset. When the root node is an IListView, the setup casts it into a local named `table`. That name is wrong: the branch exists precisely to separate list views from grids that are not tables. Elsewhere, `a1`/`a2` carry no meaning and `input` is not an input. The per-iteration `_item` and `_gridItem` use an underscore style that only `_index` otherwise uses here. `_gridItem` is actually an IGridRow, so calling it an item hides what it is.

Nothing is broken. The need is readability and consistency. The related list, tree and select activities are getting the same treatment, with `obj` becoming `node` and `lvObj` becoming `listView`. So I'll use `listView`, `left`/`right`, `invalidChars`, `item` and `gridRow` here, to match that vocabulary.

One small structural point is `_index` in the list branch. It is assigned from `s.Index` and used only once, for the 1-based Index cell. I'll drop it and write `s.Index + 1` directly. The grid branch is different: its index deliberately comes from `gridRow.Index`, the row's own position in the grid, not its position in the loop. The comment there says so. That local stays, renamed to `index`, so the distinction stays visible. Merging the two branches' index handling would be a behaviour change, so I'm not doing it.

I need to be careful about scope and shadowing. `item` is a new local name in ExecuteIteration, and it must not collide with lambda parameters. The `Where(item => ...)` lambda lives in the setup method, not in ExecuteIteration, so it doesn't conflict. I should still confirm that no other `item` is declared in ExecuteIteration's scope. `index` in the grid branch must not clash with the `idx` loop variable or with anything in an enclosing scope. The sort lambdas keep their logic exactly: `String.Compare(left.Text, right.Text)`, culture-sensitive, negated for reverse order, so equal texts stay equal. The column-name sanitising keeps the same pattern, `[^A-Za-z0-9_]`, and the same rule that names which are empty or start with a digit get a leading underscore.

This file needs nothing else, because every rename is local. I should grep for leftover references to the old names inside the method bodies, since the compiler will catch those anyway. I'll also make sure comments that mention a variable by name, like the one about `i` in the list-selection sibling, are updated wherever the name changes.

No new test is strictly needed. Existing tests should pin down that behaviour is unchanged. For list views, the Index cell should be the 1-based loop position after filtering and sorting: the third item gives 3. For grids, the Index cell should be the row's grid index plus one. Forward and reverse sorting should give mirrored orders. Headers such as "Due Date" and "1st" should become "Due_Date" and "_1st". IsSelected should map to "YES"/"NO". The grid result variable should join the columns with a trailing space each, giving "a b " for two columns. If any of those lack coverage, adding them before the rename would make the refactor safe to verify.